Sorting editions runs the wrong way. Choosing ascending gives descending order, and choosing descending gives ascending order. Each direction should sort as its name says, so that lists come out in the expected order. An unset direction should keep sorting as it does now.

The comparer checks whether `_sortDirection` equals `SortDirection.Ascending.ToString()`. If it does, the comparer takes the first branch, which passes y before x and so reverses the order. Null and every other value fall to the second branch, which passes x before y. As a result, "Ascending" sorts descending, "Descending" sorts ascending, and null sorts ascending. The branch bodies are fine. Only the test that picks between them is wrong. Changing the condition to `SortDirection.Descending` fixes both named directions at once. Null and unknown values still go to the x-before-y branch, so the default stays ascending. I also need to fix the field's doc comment to name "Descending". Swapping the arguments inside every column branch would also work, but it touches far more code and would break the argument-order convention the comment describes.

The comment says `FormChoiceCollection` follows the same pattern. It probably needs a look to see whether it has the same inverted check. Text columns rank null below any non-null string before the swap, so in descending order nulls should end up last. Tests should check that "Ascending" and "Descending" each give the matching order, that null and unknown values give ascending order, and where nulls land in each direction.